Two variable names in the XML schema parsing code are misleading. The type-parsing helper takes its schema type in a parameter called `elm`, which reads like an element. In `FindBestRootIndex`, the running counter of global elements is called `element`, while the loop variable `elem` really is an element. Anyone reading or changing this code can easily confuse the two. The names should describe what the values are. Behaviour must stay exactly the same, including which root index gets picked.

`ParseType` gets an `XmlSchemaType` but names it `elm`. It checks whether that value is an `XmlSchemaComplexType` and casts it. If so, it parses the content particle, then the base type and the derivation's attributes; a simple type or null adds nothing. The name `elm` suggests an `XmlSchemaElement`, and this file also parses elements, so a reader may think an element is being cast to a complex type. In `FindBestRootIndex`, an int named `element` counts positions in `schemaSet.GlobalElements.Values`. It is copied into `bestIndex` when `newFields.Count` is above `highestCount`, and it goes up by one on every pass. Next to the loop variable `elem`, the name `element` looks like a second element reference, not a position.

I'll rename the parameter to `schemaType` and the counter to `index`, and change only those. I considered a `for` loop to get the index for free, but `Values` is walked with `foreach`, and changing the loop shape could alter behaviour for no gain. I'll also leave the comparison as strictly greater, so ties still go to the earliest element, and leave the clearing of `newFields` after each element as it is.

`ParseType` is private, so renaming its parameter cannot break outside callers unless some in-file call uses a named argument `elm:`. I still need to check the rest of the file for that. No other files change. A test should pin down that `FindBestRootIndex` still returns the position of the first global element with the most fields, including when there is a tie, and that parsing still only adds fields for complex types.